The service-control activities still look up services through the old `ServiceId` identifiers, e.g. `ServiceId.PesqScanControl` in the PESQ validation path. The project is moving to the shared service identity repository, so this activity needs to resolve the PESQ service through that repository and build against it.

Right now the validation callback passed to `RuntimeScriptValidator.Instance.Validate` asks the provider for `ServiceId.PesqScanControl`. It takes the first match and, when one is found, works with it. The sibling activities use `NORRIRA.IdentityRepository.ServiceIdentity`: Answer, Dial and NetworkConnect, plus the other validator that now asks for `ServiceIdentity.Pesq`. Once the old identifiers go, this file either stops compiling or queries a different key than its siblings. So I switch the lookup to `ServiceIdentity.Pesq` and add a `using NORRIRA.IdentityRepository;` directive, matching the style the sibling files use.

I'm not touching the null check or the rest of the callback. The FirstOrDefault-then-null flow already covers the case where no PESQ service is registered. I still need to confirm that whatever registers services with the provider now keys the PESQ service under `ServiceIdentity.Pesq`. If it doesn't, validation will silently skip. A test should register a PESQ service under the new identity and check that this activity's validation reaches it. It should also check that validation passes quietly when no such service exists.